One test in the invoice XML test class only repeats the hard-coded endpoint paths held by Cls_URL. It fails whenever those endpoints are legitimately re-pointed, and it catches no real fault. The suite should check behaviour rather than copy that configuration, so this test should go.

Today ClsUrl_MapsTheThreeEnvironments builds a Cls_URL and walks five maps: Type_Conection, Type_Conection_reporting, Type_Conection_csids, Type_compliance and Type_compliance_invoice. For each map it asserts that index 1 contains the developer-portal segment, index 2 the simulation segment and index 3 the core segment. It then adds two EndsWith checks, one on the simulation reporting path and one on the core clearance path. That is the URL table written out a second time. A change to the checked path segments or to the index layout breaks the test, even when invoicing itself still works.

I could loosen it to check only that indexes 1 to 3 exist. That would still mirror data rather than test behaviour, so I am deleting the test outright. The header test above it, which checks that the first child is UBLExtensions, stays as it is, and the class stays closed. I still need to check whether anything else covers how the environment selection actually uses these maps. If nothing does, a behaviour test on that selection is worth adding later. I would not reintroduce the string checks.